Saving application settings breaks as soon as there is more than one key: the file cannot be written as valid XML, so settings with several entries cannot be saved and loaded again. Any number of settings should survive a save followed by a load unchanged.

Right now Save builds an XDocument whose content is one element per entry in settings, each placed directly at the document level. An XML document allows only one root element. With a single key this happens to work, and Load reads it back by looping over doc.Elements(), which yields just that root. With two or more keys, though, XDocument rejects the content. I will wrap the entries in a single root element named ns + appname. Load then has to loop over doc.Root.Elements() rather than doc.Elements().

Files written by the old code with exactly one key will no longer load that key, because the lone element becomes the root and has no child elements. That is probably acceptable, but I should note it. I also need to check that appname is always set to a valid XML name before Save runs. The test should save two keys to a temporary file, load them into a fresh ApplicationSettings, and assert that the dictionaries are equal.